The test classes label their comments with job numbers. A file header says "Jobs 37-41: …", and each test carries a comment such as "// 37. …". These numbers point to a numbering scheme that nothing in the test suite defines. Several tests share a number, and readers cannot tell what a number refers to or look it up. Please remove the job numbering from the comments in the services tests and in the other test classes. The file headers and the per-test descriptions should simply say what is covered. The behaviour each test checks should stay the same.

Right now ServicesTests begins with a header comment that lists "Jobs 37-41" and then names the areas it covers: app events, push, customer support, the map-tool start and the pool test scene. Each [Fact] has a one-line description with a number in front. Some numbers repeat, because 37 and 38 each label two tests. The numbers only mean something next to an outside job list that is not kept with the code. That is why they confuse readers. It is also why they will go stale as soon as tests are added, split or moved. The descriptions themselves are good plain-language accounts of the behaviour, for example the appevent and get_push_setting server calls, offline support requests, and the "poolmanager" pool.

I want to delete the numeric prefix and keep the rest of each sentence word for word. The header keeps its list of areas and drops only the "Jobs 37-41:" lead-in. I also considered swapping the numbers for section names or region markers. That would add a second structure that also needs upkeep. The test method names and the sentences already say what each test does, so I am not adding anything. I am also not rewording the descriptions. Keeping the change to comments alone makes review trivial.

The same pattern appears in the other test classes: SocialTests (21-25), PlayTests (10-16), LoginTests (1-4) and LobbyTests (5-9), and probably the remaining ones. I need to handle each of them the same way. PlayTests also has a divider comment, "one test a job". It refers to the numbering, so it needs new wording, and I will say that the tests follow a level from its start to its end. Some descriptions run over two comment lines. For those, only the first line carries the number, and the continuation lines stay as they are. After the edit I will search for any remaining "Jobs" headers or leading "N." comment prefixes, so no class is left half-converted.

Only comments change, so there is nothing new for a test to pin down. The check is that the suite still compiles and every test behaves as before. I should not touch any attribute, InlineData row or assertion along the way, and that applies most to the [Theory] in SocialTests, whose description sits right next to its data rows.